The tests reach into scene-made objects and set slot locations and features by hand. In the blacksmith inventory test, that means the storage slot's location and the selected storage slot's location. The game scene should supply these values itself, so tests run against what the game really sets instead of per-test guesses.

Right now the storage-mode test in InventoryBlacksmithTests sets two locations by hand before it calls QuickFunction on the first inventory storage box. It sets selectedStorageItemSlot.slotLocation to Feature.apothecary and the storage slot's slotLocation to Feature.adventure. The comment says this mirrors what the scene sets. That is fragile. Every test repeats the guess, and if it drifts from the real scene the test still passes. The Game scene registration is gaining a step that writes the scene-file values onto the spawned GameManager's objects before they wake: slot ids, features, locations and box types.

Once that step covers the apothecary's selected and storage boxes, these overrides are redundant, so I drop them. The same cleanup applies to the helpers in the alchemist and marketplace tests. I still need to confirm that the setup gives inventoryStorageDisplayBoxes[0] the adventure location and the selected storage slot the apothecary location. The assertions should stay unchanged: 10 left in consumables and 30 of item 1000 in apothecary storage.